The quiz mini-game (SOGameType_Quiz) has no test, unlike the other mini-games in the suite, so a regression in its flow would go unnoticed. A test should check that the quiz asks five questions from its table, counts an answer as right when it matches that row's right answer (the first, per FAQData), and, after the fifth question, reports the number of right answers to the core as a sceneEventGame message.

The other mini-game tests enter a system through MiniGamesSys, run some frames, click named objects, and check what went to the core through Sent(). The quiz screen's art, MiniGamesSys/FAQGame, is probably not in the repository, so the screen would find no answer buttons or result slots. I will build the parts the quiz looks up by name before entering. That means an AnswerList holding three Answer_i objects, each with a BoxCollider2D so Click can hit it and a child AnswerLabel UILabel. It also means an AnswerResultList with five Result_i slots. All of these are parented under the resource loaded through the resource manager. Leaving the art missing would stop the flow before it starts, so building these parts is needed.

After entering, the first AnswerLabel should read "Answer A". Each round should show a question label matching "Question 1" through "Question 5". I will answer 0, 1, 0, 0, 0, which gives four right answers since the first answer counts as right. I still need to check how the quiz orders its answers. The 40 frames after each click are meant to cover the delay before the next question, and that value is an estimate. One UpdateSys(0) call should then flush the report. The test pins the exact text "sceneEventGame 6 0 4", which puts the count of right answers in the third field. This differs from the earlier "6 1 0" form, and I have not confirmed what the middle field means.